The game-flow code keeps its own private routines for counting a tile in a player's hand and for spotting a tile the player could kong on their own turn. The Player class already answers these questions. Having two versions means the rules for offering or carrying out a kong, peng or chi can quietly drift apart from what the player object reports. I want these checks to rely on the player's own hand queries, with no separate copies here. Offers and validations for concealed kongs, added kongs, claims on a discard and chi must behave exactly as they do now.

Right now this file has a private `count(List<sbyte>, byte)` that walks the hand, casts each entry to byte and counts matches. There is also `own_kong(Player)`, which returns the first tile in hand held four times or already pinged (`hasPeng`), and 0 otherwise. `count` is used in four places. The turn notification uses it through `own_kong` to decide whether to offer a kong at all. The gang handler uses it to tell a four-in-hand kong from a one-plus-peng kong. The discard claim check uses it to count another player's copies of the discarded tile. Chi validation uses it to make sure both tiles named in `card_value` are actually in hand.

None of this logic belongs here. Player already has `getXCardNumInHand`, `hasCardInHand` and `has4Cards`, so the file keeps a second copy of hand bookkeeping. If Player's idea of what counts as a match ever changes, these offers and validations would disagree with it. The cleanest fix is to delete both helpers and call the Player methods at each site, so no new abstraction is needed.

Each replacement needs care. `getXCardNumInHand(card)` maps directly onto `count(hand, card)` in the gang handler and the claim check. For chi, "count is zero" becomes "not `hasCardInHand`", which has the same meaning. The riskiest one is `own_kong`. I am relying on `has4Cards(0)` returning a tile that is either held four times or held once beside its peng, and 0 when there is none. I still need to read `has4Cards` to confirm it covers the peng case, and to confirm what its argument means before passing 0. If it only checks four-in-hand, added kongs would stop being offered. I'll add a short comment at the call site saying what it is expected to return. I also need to check that the Player methods compare tiles the same way `count` did, since it compared `(byte)c == card` and the hand stores sbyte. Callers pass byte `card` and int `c1`/`c2`, so signedness on higher tile values could matter.

The local `hand` variables stay where they are still used. For example, `is_hu(hand, card)` in the claim loop and the turn check still need them. The `gt.CardLeftNum > 0` guard on kong offers, the `hasPeng(kong)` choice between BU_GANG and AN_GANG, and the `removeCardInHand`/`addCardDown`/`bu_gang` sequences all stay unchanged.

Tests should pin the current behaviour down. A turn with four identical tiles should offer AN_GANG. A turn with a peng plus its fourth tile in hand should offer BU_GANG. Neither should be offered when no tiles are left. The gang handler should take the four-in-hand path and the single-plus-peng path correctly, and should reject other counts. Another player holding three of a discarded tile should get a kong offer when tiles remain. A chi naming a tile the player lacks should be refused, and a valid chi should still remove both tiles.